Several fight-screen behaviours are broken. The video panel never appears: its tween is restarted while the panel is being switched off. On the first game, the guidance flag is cleared but the guidance step never runs. The FPS-based loading is not re-enabled after the task panel setup. Hiding the super progress bar should be possible without passing a value.

In the branch that shows the video offer, FightUI turns off ChannelPanel, collectGame and missionTipGame, but it also sets videGame inactive. It then calls DORestart on that same object's DOTweenAnimation, so the animation plays on something invisible. Setting videGame active there is the fix. In the first-guidance check, isFirstGameGuidanceShow is set to false and nothing else happens. The guidance sequence, probably the newGameYiDao coroutine, has to be started with a short delay (0.2f) so the UI settles first. The method that ends by calling FightUITaskShow(false) in its else branch needs to call EnableFPSLoad afterwards, in both branches.

UpdateSuperPorgressShow hides the bar when progress is <= 0 or >= 1. Giving progress a default of 0 lets callers hide the bar with a bare call. Existing calls already pass a value, so the default does not affect them. Tests should check that videGame is active when its tween restarts, and that the guidance coroutine starts only once.